After Disconnect() is called, the hub node keeps reporting IsConnected as true, even though the connection has been closed. Callers that check IsConnected get a stale answer. Disconnect should leave the node marked as not connected, so its reported state matches reality.

Disconnect cancels connectionCTS, disposes it and then clears the field. Both the cancel and the dispose are skipped when the field is already null. The old comment says this leaves IsConnected alone. Cancelling the token closes the connection through its registration, and that registration probably detaches the state handler first, so nothing else ever sets IsConnected back to false. The node therefore reports itself as connected after a deliberate disconnect. The fix is to set IsConnected to false in Disconnect right after the token is released. I rewrite the comment so it describes the cancellation closing the connection and the live token source being left untouched.

I still need to check whether setting IsConnected raises OnDisconnect through its setter. If it does, a manual disconnect now fires that event. It would also fire on every repeated Disconnect unless the setter guards against an unchanged value. A test should call Disconnect on a connected node and assert that IsConnected is false. It should also call Disconnect twice and confirm that does not throw.